When the finger lifts off the swipe menu skin, the close sequence starts again on every frame while no touch is present, so several close coroutines run at once. Releasing should start closing the menu once, not repeatedly.

In SwipeControllerEreditaMoveCursoreMenuSkin.Update, release is detected by polling each frame. The condition is true when there are no touches, or when there is one touch whose phase is Canceled or Ended. It sets rilascio to true and starts the close() coroutine. Nothing stops it from matching on the next frame. With zero touches it keeps matching for as long as the screen stays untouched, so a new close() coroutine starts every frame and they overlap.

The rilascio field is already set at that point but never checked, so the simplest fix is to guard the condition with !rilascio. I'd rather reuse that existing flag than track coroutine handles or stop earlier coroutines. What I still need to check is where rilascio is reset, probably in Start or in close() itself. If it is never reset, a later touch could not close the menu again, and reuse would depend on the object being recreated. A test should hold zero touches for several frames and confirm close() starts exactly once.